The "show combat ui" console command can hide the combat UI, but "show combat ui true" does not bring the per-entity UI back, so a hidden UI stays hidden. Restoring it should work. The combat console test should also cover this command and adding action points.

SetCombatUI parses the boolean from its input, collects every GameEntityUI with GameObject.FindObjectsByType using only FindObjectsSortMode.None, and calls SetActive on each. That overload skips inactive objects. After "false" has deactivated the entity UIs, a later "true" finds none of them and so restores nothing. The smallest fix is to pass FindObjectsInactive.Include so the search also returns the hidden ones. Caching the UIs when they are hidden would also work, but it adds state that could go stale as entities spawn and die, so I prefer the broader search.

I'll extend the existing console test and rename it to match. It should check that "add ap 1 hero_fighter" leaves the fighter with 3 action points left. After "show combat ui false", the fighter's m_oElementUI and CombatUI's m_oEndTurn button should both be inactive. After "true", the fighter's UI should be active again, which is the regression this guards. While in the CombatScene fixture, I'll remove the leftover ms_sDebug string and the position logging that writes to it.